Looking up a goods item by its index through the goods-list request does nothing useful: the index a caller passes is silently dropped, so asking for a specific item returns the unfiltered list. Passing an index should return just that item, while name and code searches keep working as they do now.

The goods-list Request method accepts dagIdx, dagParent, dagCate, dagNM and dagCD, but it builds the call to RequestDataTable from only the token, SellerCD, dagNM and dagCD. Its own summary admits that only dagNM and dagCD reach the request. A caller passing an index gets no filtering by it. I'll add dagIdx as one more named pair alongside dagNM, in the same style as the others, and rewrite the summary so it says dagParent and dagCate are still not sent. I'm not forwarding those two as well. Nothing here asks for them, and how the server treats them probably still needs a look.

Empty strings are already sent for dagNM and dagCD when unused. I'm assuming the server treats an empty dagIdx the same way and does not filter, but that is worth confirming. A test should pin both directions. Requesting index "2" with everything else empty must return exactly one row whose dagIdx is "2". A name search such as "한우" with an empty index must still return only the matching goods.